The graph node code in the memory profiler is hard to read because several names no longer say what they mean. The mutation guard is named after one effect (throwing on a read-only graph), the copy helpers are named in ways that hide when a copy is made, and the root checks spell out individual flags instead of the groupings the rest of the graph code thinks in. I want these names to state their intent, as part of the wider effort to give consistent names across the codebase, without changing how nodes union, copy or compute distances.

Right now every mutator on ItemGraphNode<T> except RemoveReferenceBy calls ThrowOnReadOnlyGraph before it changes anything: the References and ReferencesBy setters, AddReference, AddReferenceBy, RemoveReference and SetDistance. RemoveReferenceBy deliberately skips it so that referrers can still be removed. The name describes only a single outcome, the throw. What the call really marks is the moment the node's cached state is about to change. I want to rename it to OnCacheInvalidate so that each call site reads as a notification. The comment in RemoveReferenceBy has to follow, and it should talk about a frozen node rather than a read-only graph. I still need to look at the base class to confirm that the renamed hook keeps refusing changes to frozen nodes, because that comment relies on it.

UnionWith has the same kind of naming problem. It starts with UnionNodes, which returns either null or a copy when the type or the non-shortest root path level changes. After that it repeatedly falls back to CreateCopy. I plan to call these CloneIfModified and Clone. Those names say what callers depend on: a fresh node comes back only when something actually changed, and the res ?? Clone() pattern keeps it to at most one copy per call. The conditions that decide whether a copy is made stay the same.

The flag tests are the trickier part. Both the constructor and UnionWith test AssemblyRoot | Root inline, and UnionWith also tests FixedNodeType. I want to write these as RootReferrer and as Origin | RootReferrer, because that matches how the rest of the graph code groups node kinds. This is a pure rename only if RootReferrer covers exactly the bits of AssemblyRoot and Root, and Origin | RootReferrer covers exactly the bits of FixedNodeType. I have to check the GraphElementType enum before I trust that. If FixedNodeType includes any other bit, nodes of that kind would take a different branch in UnionWith. That branch decides whether distances move to the new root distances or stay where they are.

A few edge cases matter here. For a node without a fixed type, distances change only when the new type is a root. If either new distance is int.MaxValue, both are set to int.MaxValue and the node is marked outside, and that happens on a copy, never in place. In the constructor, a root node whose shortest or max-shortest distance is unknown also starts out outside. When both the old and the new type are fixed, the two distances are replaced together only if either one differs. The new flag expressions have to send each of these cases down the same path as before.

Other files change at the same time as part of the same naming pass, for example the plot curve snapshot, the GDI handle wrapper and the pen description. This file does not depend on them. What matters here is that every caller and override of UnionNodes, CreateCopy and ThrowOnReadOnlyGraph elsewhere in the graph code gets renamed too, and that overrides of Clone in derived node types keep their current signatures. The compiler should find any call site I miss.

For tests, I want UnionWith covered on each branch. A non-fixed node unioned with a root type that has an unknown distance should come back as a separate node that is marked outside with both distances unknown, and the original should be left untouched. A fixed node unioned with a fixed type that has different distances should come back as a copy carrying the new distances. A union that changes nothing should not produce a copy. I also want a test that a mutator such as AddReference on a frozen node still fails exactly as it does today, while RemoveReferenceBy on the same node still succeeds.